Sculi variable cleanup is unreliable. When a client asks to keep fewer variables than are currently active, some of the extra active variables never get unregistered, so they keep being polled. Separately, the cleanup timer can fire while a registration is in progress, or fire a second time after cleanup is already done. Either case can unregister a null or stale receipt. Unused variables should always be released, and cleanup should never interfere with a registration running at the same moment.

Two problems here. In RegisterVariables, the scan for active identifiers that are not in aList is a do-while. It stops as soon as i reaches aList.Count() or regVar.Count, whichever comes first. So when aList is shorter than the active list, every active identifier at or past aList's count is never checked. An empty aList checks only index 0. The membership test already compares each regVar entry against the whole aList, so aList's size has no reason to bound the loop. I'll bound it by regVar.Count alone and update the comment. The surrounding regVar.Count > 0 guard keeps the do-while from indexing an empty list.

The second problem is CleanUpEvent. It runs on a timer thread and does its work without synchronisation: it calls UnregisterVariableUpdateHandler(_receipt) and nulls the field. A System.Timers elapsed callback can still arrive after Stop, or overlap a concurrent RegisterVariables. That can pass a null receipt to the service or clear a receipt that was just created. I'll wrap the body in _lock, probably the same lock that guards registration (that still needs a check). Inside it I'll return early when _receipt is already null. I prefer this to only checking for null without the lock, because the check and the clear must be atomic with respect to registration.

Tests should pin down that every active identifier missing from aList gets unregistered, including when aList is empty or shorter than the active list. They should also check that firing the cleanup twice calls unregister only once.